When a new dialogue line starts typing into the same label before the previous line finishes, both typewriter animations keep running and fight over the text, so the label flickers between the old and new line. Only the most recent line should type out, and an older animation should stop as soon as a new line begins.

Right now the method that starts a line calls QuickActEnd, stores the label in typing_lbl and the text in typing_text, then starts CoType. CoType keeps going while typing_lbl equals its own label, and that check is the only thing that cancels it. If the next line reuses the same dialog slot, the label is the same object. The old coroutine passes the check, keeps calling SetText with substrings of the old text, and interleaves with the new one. When it finishes it can also clear typing_lbl while the new line is still typing.

I add a generation counter, typing_gen. It goes up each time a line starts, and CoType copies it at entry. The loop, and the final clearing of typing_lbl, then require both the same label and the same generation. Comparing the text instead would fail when the same line repeats. Stopping the coroutine by handle would mean storing it and knowing which MonoBehaviour owns it. A test should start two lines back to back on one label and check that only the second text appears and that typing_lbl is cleared when the second one ends.